In the console's applications list, the ElteTro enabled flag of an application record cannot be switched on or off from the view's commands. Today the only commands are add, remove, launch and native launch. A user who wants to enable or disable ElteTro for several applications has no direct way to do it. Add a command labelled "ElteTro Enabled" that flips the flag for every selected application. The change should be undoable as one step. It should also leave the configuration untouched if anything fails part-way, the same way removal behaves.

The view's constructor fills `_commandDictionary` with four commands: add application, `CmdRemoveApplication`, `CmdLaunchSelectedApps` and `CmdLaunchNativeSelectedApps`. Each is a `ConsoleCommand` whose `OnInvoke` is wired to a handler. The handlers read the rows selected through `_iViewControl`, which exists only after `CreateControl` has run. `ApplicationSettings` records carry an `ElteTroEnabled` flag, but no command exposes it. The only way to change it is outside this list, so the view is missing a command, not fixing a broken one.

I'll add a fifth command, `CmdToggleElteTroEnabled`, labelled "ElteTro Enabled", registered the same way as the others. Its handler iterates `_iViewControl.SelectedItems()`, casts each item to `ApplicationSettings` and inverts `ElteTroEnabled`. Removal already groups its deletions in a configuration transaction, so I'll follow that pattern. I take `Host.Configuration` as `Configuration`, call `TransactionManager.BeginTransaction()`, make the edits, and `Commit()`. In a catch-all I `Rollback()`. One transaction gives a single Undo step for the whole selection, instead of one per record.

I considered a separate enable command and disable command, or setting every selected record to one value. Flipping each record on its own is simpler and matches the single label. With a mixed selection, though, the records end up swapped rather than unified, and I accept that for now. An empty selection just commits an empty transaction, which should be harmless. An item that isn't an `ApplicationSettings` throws on the cast and rolls everything back. As with the other handlers, this one assumes `CreateControl` has already run.

The file header comment has to say five commands and mention the new toggle. Whatever host menu or toolbar lists these commands by name probably needs an entry for the new one, and that still needs a look. A test should check four things. Invoking the command on a selection inverts exactly those records. One Undo restores all of them. An exception during the loop leaves every flag unchanged. The dictionary contains the new command key.